In ArrangeTransFiles, the local variable that holds the text written into the BEGIN and END marker files is named as if it were a file path. It actually holds file content. Next to the real path built with Path.Combine, this invites mistakes when the method is edited. The variable should be named for what it holds, and behaviour must not change.

ArrangeTransFiles calls GetTransFileContent(id, timestamp, files) once and stores the result in a local called file_path. It then passes that value as the content argument to WriteFile for both the BEGIN and the END marker, while the real destination is built separately with Path.Combine(file_root_dir, file_name_begin or file_name_end). With two path-like things in the same call, a reader can easily swap them or assume the string is a location. I'm renaming the local to file_content and updating its two uses in the WriteFile calls. Nothing else in the method refers to it.

I'm not inlining GetTransFileContent into each WriteFile call, even though the value is only used there. Keeping one call means both markers get exactly the same content, and the content is built only once. The rename is purely local, so callers and the ref send_file_list contract are untouched. No new test is really needed for the rename itself. Any existing test that checks both marker files hold the same content as GetTransFileContent returns should still pass unchanged.